When printing under Mono, the text does not land where the margin and page-size settings say it should. It comes out at the wrong scale and position, so lines overflow or fall short and page breaks drift. Printed output should respect the configured margins and printable area on Mono, as it does elsewhere, because users rely on those settings to get usable hard copy.

Today the PrintPage handler builds PrintRectangle straight from MarginLeft, MarginTop, PrintWidth and PrintHeight. Those settings are in hundredths of an inch, and it passes the same values as the layout size to MeasureString with StringFormatFlags.LineLimit. That relies on the graphics page unit agreeing with hundredths of an inch. Mono's libgdiplus lays out text on a printed page in points whatever PageUnit says, and at a text scale of its own (PrintTextScale). So the rectangle, and the character and line counts MeasureString returns in NumChars and NumLines, are off, and NumCharsPrinted then advances by the wrong amount from page to page.

I could try to fix up the numbers afterwards, but MeasureString and DrawString have to agree on one coordinate space. So I set PageUnit to Point explicitly, apply a transform that scales by PrintTextScale, and convert the hundredths-of-an-inch settings with a factor of 0.72 divided by PrintTextScale, since one hundredth of an inch is 0.72 points. I apply the same factor to both the rectangle and the SizeF given to MeasureString. PrintTextScale is defined elsewhere, and its value and how it is worked out still need a look. The earlier NumLines estimate from MyFont.Height is overwritten by MeasureString anyway. A test should check that a multi-page text splits at the same characters whatever the scale, and that margins land where the settings say.